In this view, flipping the hemisphere on the source point has no effect on the converter object. The change should propagate for both the geographic and the UTM source. The handler needs to match the event type the shared input controls actually raise for a hemisphere change.

The source field's DataChanged handler has two branches that call vdObject.ChangeHemisphere. In the geographic case it reads GeoLat and passes whether it is negative. In the UTM case it checks whether Hem is "S". Both branches are guarded by a comparison against ChangedDataType.cdt.hemLat. Across the other module views, handlers are being aligned to a smaller shared set of event codes: hem, datum, list and ad with dim.disUnit. The MagVarUTM handler, for example, tests cdt.hem for the same UTM hemisphere logic. So this branch probably never fires, or fails to compile once the enum is settled.

The fix is to compare against cdt.hem in both branches. I keep the existing branch bodies as they are, because only the type check is wrong. I should confirm that the controls raise hem for both latitude sign flips and UTM N/S toggles. A test should raise a hem change from each kind of source and check that ChangeHemisphere receives the right southern flag. It should also check that other event types leave the hemisphere alone.